InsertBusinessAnnexes silently swallows every failure, so callers never learn that an annex id was malformed or an insert failed. An empty or null id string also fails, and that failure is hidden too. Failures should reach the caller, and an empty list should simply do nothing.

Right now InsertBusinessAnnexes splits the comma-separated annexes string, parses each piece with long.Parse, and inserts a row for each one. The whole body sits in a try whose catch (Exception) is empty. A bad id, a trailing comma or a database error therefore vanishes. Rows inserted before the failure stay in place, and the caller believes everything succeeded. A null annexes value throws inside Split and is swallowed the same way. An empty string yields one empty entry, which long.Parse rejects.

I'll rethrow from the catch with a bare throw, so the original stack is kept. I'm not removing the try, because the catch spot stays useful for future logging. I'll treat null as empty and split with RemoveEmptyEntries. With that, "", null and stray commas like "1,,2," insert nothing extra and no longer count as errors. A non-numeric piece such as "1,x" still throws after inserting 1. That partial-insert behaviour stays, and the comment should state it. Callers that relied on the silent catch probably need checking, since they now see exceptions. Tests should pin down that null or empty inserts nothing without throwing, that empty segments are skipped, and that a bad id propagates.